Three business services are still switched off in the service registry, even though their implementations should now build: output connection, cold, and cold instance. Their factory classes are fenced out under the SERVICES_WAITING symbol, and their registration calls are commented out with a "does not compile yet" note. As a result, a request for any of these services by key finds nothing. I want all three registered and resolvable through the registry like the other active services, while every service that is still genuinely waiting stays disabled.

Right now the registry constructor calls Register for a mix of factories. Some are active, such as CreateProcessorService, CreateConfigService, CreateUserService and CreateContingencySeriesService. Others are commented out with the note "waiting: its service does not compile yet". Each disabled factory class sits inside an #if SERVICES_WAITING block, so it isn't compiled at all. CreateOutputConnectionService, CreateColdService and CreateColdInstanceService are in that state. Their Service() methods return OuputConnectionServiceImpl, ColdServiceImpl and ColdInstanceServiceImpl, and the registry never learns their keys.

The cause is only that the implementations used to fail to build. If those three implementations now compile, the gate no longer does anything for them. So I'll drop the #if SERVICES_WAITING / #endif pair around each of the three classes and turn their commented-out Register lines back into real calls. I could instead define SERVICES_WAITING for the build, but that would pull in every other waiting factory, including printer, form, log and the rest, and those are still said not to compile. Targeting the three is the narrow option. Each class body stays as it is, including the odd spelling of OuputConnectionServiceImpl. That name has to match the implementation class exactly, so it is worth checking before building.

Both halves must move together. If I register without ungating the class, it won't compile. If I ungate without registering, the class exists but is never used. I also need to check that the keys returned by the three Key() methods don't collide with keys already registered. How Register handles a duplicate still needs a look, since a clash could throw or quietly replace an existing service. The neighbouring #if blocks for CreatePrinterService, CreateLogService and the others must keep their own #if and #endif intact. Because I'm removing matched pairs, the preprocessor nesting stays balanced.

For tests, I'd pin down that the registry resolves each of the three keys to a service of the expected implementation type. A still-waiting key such as the printer one should keep resolving to nothing, which shows the change is limited to these three. The number of registered services should also grow by exactly three. The full build is the real proof that the implementations compile now.